Today the hub gives the player only the character selector with its inventory and abilities menus, plus mail from jobs. There is no character overview, so a recruit cannot be renamed, given a portrait, or dismissed. The C, I, B and J menu hotkeys do nothing. There is no info log showing the factions' standing, so a stim's reputation gain is never visible, and there is no stash. The hub should offer all of these, each closed until its button or hotkey opens it, so the game's own menus can be exercised end to end.

At present this file only fills in the mail a job sends: the sender, the subject, and preserveOnFail. Everything else in the hub's character area is built elsewhere. HubContent creates CharacterMenus with the CharacterSelector, Menu_CharacterInventory, and the characterButton and abilitiesButton. Nothing builds the overview, the info log or the stash. Nothing wires the menu hotkeys either, so pressing C or J in the hub does nothing, and the rename, portrait and dismiss flows of Menu_CharacterOverview cannot be reached at all.

I'll give this file an AddToHub(hub, canvas) entry point and call it from the scene builder after TooltipContent. It finds CharacterMenus and its selector by name rather than taking them as arguments, which keeps the Scenes call short. I could fold all of this into HubContent, which already owns the selector. But that file is about the store, medbay and content sets, and the header comment here already promises "further menus". So I'll keep the new menus in this file and make only HubContent.Backpack public, so the overview and the stash can each get their own backpack.

For the hotkeys I'll put a Hub_Hotkeys component on hub.menuHotkeys. Its HotkeyString lists CharacterMenu, InventoryMenu, AbilityMenu and InfoMenu, in parallel with the UI_Hotkey buttons. Each button also calls activeHotkey with its own key, so a click and a keypress go down one path. I have to capture the key in a local inside the loop; otherwise every lambda would see the loop's final index. The escButton closes the selector, loadout, abilities, overview and log, then resets the hotkeys. A TpNotifier placeholder is added so the ability-points notice has something to open. The escape menu's MenuHotkey currently sits on the canvas itself. That probably clashes with a Hub_Hotkeys that looks for its sibling under escHotkeys, so I'll move it onto an escHotkeys child. The selector's Placeholders.Fill must also skip overviewPanel, because this file now assigns it.

For the overview, its Backpack is set before Placeholders.Fill so the fill does not replace it. I'll add buttons onto the existing nextBtn, prevBtn, editCharacterBtn and fireCharacterBtn. The imagePanel and fireCharacterPanel start inactive. Confirming a dismissal hides the panel first and then calls BTN_ConfirmFireCharacter, so the panel is gone afterwards. Renaming goes through BTN_CheckName, and the portrait through IMG_Check("character"). That reads a file name from the data folder's Images/, so an empty name or a missing file should be refused without error.

The info log gets a RepIconPrefab of UIFactionReputation and four FactionTabs. Only the first gets HubContent.Faction; the other three stay empty, with the last meant for minor factions. Each tab's FactionItem takes the same faction as bossFaction and isBossRep. factionName is set only when a faction exists, so null tabs don't throw. The stash is a StashMenu with its own backpack and a UIBackpackStash that shares the backpack's ItemIconPrefab. The fill skips fields the stash never uses here, such as the vendor panel and currencies. For the stim's reputation to apply when consumed, the stim needs ItemScript set to Item_ApplySyndrome.

The tests should pin down several flows. Buying and using a stim, then pressing J and clicking the faction tab, should show the Syndicate with standing 10. Recruiting, pressing C and clicking next should select the recruit. Renaming it to Ace and setting a 1024-wide PNG portrait from Images/ should both take effect. The dismiss confirmation should read "Dismiss Ace from the team?", and confirming should leave only the hero and no fireCharacterPanel. An empty name and a missing portrait should be refused. Every test should end with NoProblems.